The sieve program, and a few sibling benchmark samples, carry redundant syntax that clutters the code and draws analyzer or IDE warnings. Examples are verbatim-identifier escapes on ordinary method names like yield and set, casts to types the value already has or converts to implicitly, and a ternary that just returns true or false. The code should read cleanly and compile without that noise, with behaviour exactly as it is today.

In the sieve, the generated join plumbing calls mcsharpQueueGet.@yield and mcsharpBitMaskGetsendResult.@set. Neither yield nor set is a reserved C# keyword, so the @ prefix does nothing and can simply go. Math.Sqrt((double)n) casts a value that C# already converts to double implicitly. The verbose flag is set with args[2]=="verb" ? true : false, which is just the comparison itself. In the other samples I see the same kinds of redundant casts: (double) around an expression that is already double, (int) around integer arithmetic, and a (double) inside a Math.Log call on a vector entry.

I drop only the casts the compiler treats as identity or implicit conversions, and I keep the ones that matter. That means (int)Math.Sqrt, (int)Math.Round, and the (double)N inside the square root in Queens_and_Knights all stay. For StringBuilder, 20 * 1000 / P is still integer division, so the capacity hint does not change. In Sudoku6x6, (i + 1) still concatenates as the same number. The args.Length==3 guard stays, so PrintPrimes is untouched when there is no third argument. There is no new logic to test. A regression run that compares the sieve's prime count and the Sudoku and queens output for fixed inputs before and after the cleanup should be enough. I should also probably check the files not yet touched for the same patterns.